When an inbound HubSpot record carries merged object IDs (hs_merged_object_ids), the value reaches the mirrored object only if the schema definition does not yet list MergedObjectIds. Once that name is in the schema, later records that carry merged IDs lose them. Duplicate removal then misses records that HubSpot has already merged. Every record that carries merged IDs should get them on its target, whatever the schema already holds. Separately, the mapping item's local property is now named HarmoniqProperty, and this handler must read it by that name.

The handler first tries the alternative lookup property. It uses that property only when it belongs to the mapping's items and names a local property, and it matches the existing object with an EqualValueCondition on that name. It then goes through the mapping items and skips association items. For each remaining item that names a local property, it copies the value with TrySetValue. When cacheSchemaDefinition is on, it also adds the item's property name to schemaDefinition.PropertyInfos if that name is missing. All of this reads the item's local property name through PeltariaProperty. The mapping item now exposes that name as HarmoniqProperty, which is how the new tests set it, so every read here has to change to the new name. The behaviour stays the same.

The real bug is in the merge block. When hs_merged_object_ids is present, the assignment to targetObject.MergedObjectIds sits inside the check for whether PropertyInfos already contains the MergedObjectIds name. The check exists to avoid adding that schema entry twice, but it also blocks the value. The first record that gets the entry added receives its merged IDs. After that, any record processed with a schemaDefinition that already lists MergedObjectIds keeps whatever value it had. This is probably the case when the schema definition is reused across records or was cached earlier, though I still need to check how schemaDefinition is created and shared.

The fix is to set the value whenever the HubSpot property is non-null and to keep only the schema add behind the Any check. I could drop the check altogether, but PropertyInfos would then collect a duplicate MergedObjectIds entry for every record, and the item loop deliberately avoids duplicates too. When hs_merged_object_ids is null, the block still does nothing, so the existing value is left alone and not cleared.

A test should send two records in the same run, each with its own hs_merged_object_ids. Each target should end up with its own merged IDs, and PropertyInfos should list MergedObjectIds exactly once. A second test should run a record through again after the schema already has the entry and confirm that a new merged-ID value still reaches the target. The existing inbound tests that set item.HarmoniqProperty cover the rename.